Beside an electric pole, the rock is meant to drop after a wait that gets shorter the faster the plane flies. Right now it never drops at exactly 150, 200 or 250 (and at speeds like 151 or 201), because those speeds fall between the ranges. Every speed should get a drop, with boundaries at 150, 200 and 250.

In WaitToTrigger, the pole branch decides the wait from PlaneController.RegularSpeed. Under 150 it waits 3 s. A speed only counts as 1 s once it is above 151, 0.5 s once it is above 201, and instant once it is above 251. That leaves 150–151, 200–201 and 250–251 with no branch at all, so useGravity stays false and the rock never falls. TruckAnimation has the same 150/151 hole. I plan to make the lower bounds inclusive at 150, 200 and 250, so each range starts exactly where the one below it ends. I prefer that to adding more branches. I also need to fix the comments that describe the ranges.

The test should cover exactly the boundary speeds. At 150 the rock should have useGravity after 1 s, at 200 after 0.5 s, and at 250 after a single step. I set both RegularSpeed and MinSpeed so that the speed holds, and I run the wait plus one step before asserting. Doing this at 150, 200 and 250 checks the old gaps and the new bounds in one theory.